The managed declarations for the add-on COM objects are behind the native type library. From .NET we cannot reach an add-on's Kind, IsActive, Priority, Identification, Developer, Licensing or Loader, or call UpdateDatabase. The add-on identification object is missing ID, Name, Version, Category, Summary, Details, Languages, the framework version fields and NewGuid. The licensing and loader objects don't expose their owning Addon. The data-type and data-object-type enums are also missing newer values such as list, password, time, web page and MRP. All of these should be usable from managed code.

This file declares the EvmeVio interop surface as C# stubs. It has flag enums for data types and data object types, and ComImport-style classes whose members are all `extern virtual` with `MethodImplOptions.InternalCall`. Those classes cover the add-on (with UpdateToCurrentVersion), its identification object (with IncrementRevision), a licensing object (with RetrieveDaysLeft) and a loader (with ValidateXMLContents). Right now they carry only a handful of methods each. The data-type enum stops at dtAttachments = 33554432, and the data-object-type enum stops at dotDataObjectOutlook = 256. Managed callers therefore cannot read most add-on properties, and cannot name the newer data-type and object-type values without casting raw integers.

The underlying cause is that the declarations are incomplete, not that anything behaves wrongly. The sibling interfaces are being extended at the same time. IAddonId gains the string properties, Languages and NewGuid. IAddon gains Kind, IsActive, Priority, the four sub-object accessors and UpdateDatabase. The PelvaTix and BelraRen class wrappers get matching members. So the classes here must expose the same members with the same types and accessors. Otherwise code typed against these classes sees a narrower surface than code typed against the interfaces. Read-only members must stay getter-only: EncryptedId, EncryptedPrivateKey, Identification, Developer, Licensing and Loader.

I am extending the existing declarations rather than adding a separate wrapper or helper layer. The code already uses the pattern of extern stubs forwarded to the runtime, and another layer would just repeat the same forwarding. Each new member follows the existing style. Property accessors and methods carry `MethodImplOptions.InternalCall`, and the types are ones already in play: AddonKind, LicenseType, VBA.Collection, and the IAddon* interfaces. Unlike the existing members, I am not giving the new ones DispId attributes. I don't have confirmed dispatch IDs for them, and inventing numbers would be worse than leaving them out. Whether late-bound callers need them still needs a look. Member order probably matters for vtable layout on the interfaces, so the order in the interface files should match the type library. That is worth checking too.

For the enums, the new data-type values continue the power-of-two sequence: dtList = 67108864, dtPassword = 134217728, dtEnumDescription = 268435456, dtTime = 536870912. The largest is 2^29, so the values stay inside a positive 32-bit range and still combine cleanly as flags with the existing members. BelraRen's SupportedDataTypes returns EvmeVio.DataTypeEnum, so controls advertising these types will now map to named members. On the object-type side, dotWebPage = 512 and dotMRP = 1024 follow dotDataObjectOutlook in the same doubling pattern. None of the existing values change.

Both the licensing class and the loader class gain a read-write Addon property typed as IAddon, which gives a back-reference from either sub-object to its owner. The licensing class also gains a RequiresLicense property typed as LicenseType. I am only declaring these members, with no logic attached, so nothing about how they are evaluated lives here. The wrappers in other projects that implement the same interfaces, and any further interface files, must stay consistent with these signatures. That still needs checking across the other changed files.

A test should pin down the numeric value of each new enum member and confirm that each value is a single distinct bit. It should also check by reflection that each class exposes the new members with the expected property types and accessor sets, in particular that the read-only ones have no setter. Where a registered COM server is available, a small round trip that sets and reads back Priority, Name or Category on a real add-on object would confirm that the declarations bind correctly at runtime.